NMEA sentences carry only a two-digit year, and any year is currently treated as 20xx. A receiver reporting a date in the 1980s or 1990s therefore gets a timestamp roughly a century in the future. Years 80–99 should map to 1980–1999, since GPS time begins in 1980.

Right now, once both mTime and mDate are set, the code builds a UTC DateTime with the year fixed as 2000 + mDate[2]. It then stores milliseconds since the Unix epoch in mTimeStamp. A two-digit year of 95 therefore becomes 2095. That is absurd for GPS data, because GPS time cannot predate 1980. The fix is a pivot at 80: below 80 means 2000+, otherwise 1900+. This is simpler than guessing the century from the current clock, and it stays deterministic, which suits replayed logs. The cost is that 2080 and later would wrap to the 1980s, which is acceptable for this format.

Tests should check the boundaries. Year 79 should give 2079, year 80 should give 1980, 99 should give 1999, and 00 should give 2000. For the 1980s dates the mTimeStamp value is still positive, since it stays after 1970. The comment should also change so it states the new mapping.